The main window code is hard to read in several places. It has redundant casts of the API object to Scheduler and of Brushes.Transparent to Brush. A product series value is read into a local twice and never used. Temporaries like str, trimChars, newSize and newHeight add nothing. The variable names w, front, z, p1 and p2 say nothing about what they hold. The splash screen setup in another file has a similar one-letter image variable. I want this tidied so the resize scaling and the OOBE check read clearly, with no change in behavior.

Today the window's startup path checks for the "First Boot" scheduled task by casting this.api to Scheduler before calling doesTaskExist and deleteTask. The system info block, which appears twice in the file, fetches HPSystemInformation and stores sysInfo.PsgProductFamily in _cProdSeries, which is never read. The search handler copies text into str, builds a trimChars array, and checks the trimmed length. The size-changed handler pulls e.NewSize into a local, then the height into another local, before assigning MainScrollerHeight. None of this is wrong, but it is noise.

If these calls compile against this.api as declared, the casts to Scheduler are unnecessary. That still needs a quick check of the declared type of the api field. If doesTaskExist and deleteTask are only on Scheduler and not on the field's type, removing the cast would break the build. I'll confirm before dropping it. Likewise, Brushes.Transparent is already a Brush-derived value, so the explicit cast when setting brdMain.Background can go.

The dead _cProdSeries reads I can simply delete in both places. I considered whether reading PsgProductFamily could have a side effect worth keeping, but it is a plain property read on the returned info object, and nothing downstream consumes it. The remaining assignments to ucProdNameValue, ucProdNumberValue and ucSerialNumberValue stay exactly as they are.

The real readability gain is in updateAfterResize. The parameter w is copied into front, and z is front over MainScrollerHeight. I'll rename the parameter to width, drop front, and call the ratio aspectRatio. The logic must stay identical: start from MainScrollerHeight / 900. If aspectRatio is above 1.30 or below 1.200, then a width greater than the height keeps the height-based ratio, and otherwise the ratio is width / 1.3 / 900. The comments mentioning z and the worked example (800 by 900 giving 0.89 and 0.684) need to follow the rename so they don't refer to a variable that no longer exists. The caller in the size-changed handler already passes e.NewSize.Width, so nothing else there moves. In checkOOBE, p1 and p2 become tcsProcesses and oobeProcesses, matching HPTCS and msoobe. The return logic is untouched.

For consistency, the splash setup elsewhere loads the splash image into a variable named i. I'll rename it sourceImage in its declaration, in the Bitmap constructor, and in the Dispose call. Those three uses must all change together. The disposal order, stream first and then the source image, stays as it is.

There are no new edge cases because behavior is meant to be unchanged. The one worth guarding is the search trim: text is read from txtSearch.Text just before the null-or-empty check, so trimming text directly is equivalent to trimming str. For tests, the useful thing to pin down is updateAfterResize: with a height of 900 and width 800, the scale ratio before the later shrink step should match the documented 0.684. A width within the 1.20 to 1.30 band should keep the height-based ratio, and a wide window should use height over 900. A build check should also confirm that the api field's type exposes the task methods without the cast.